When the thirst/hunger alert opens over the HUD and the player closes it, the movement joystick stops working, so the player can no longer walk. Once the alert closes, the HUD should be fully usable again and dragging the move stick should move the player.

In the HUD panel, the method that runs when the HUD comes back on top currently re-activates the action button, calls RefreshButtons and Step, and stops there. Opening a window such as the thirst/hunger alert probably moves the screen state away from HUD, and that state probably gates movement and the controls. Nothing moves it back when the window closes, so the joystick stays dead. I'll fire ScreenState.HUD via _screenState at the end of that method. Doing it in the HUD's own "on top again" path means every window that closes over the HUD is covered, not only the alert. I still need to check that firing HUD when the state is already HUD does no harm.

The test lowers Thirst by 70 through ICharacteristicManager and waits. It checks that the alert shows "_thirstText: 30", then clicks "_close" and waits again. It drags "_joystickMove" and asserts the player moves more than 1 unit, which pins down the user-visible outcome.